In the bad robot's per-frame AI, the random roll that decides turning and jumping is named RxSnd, as if it had to do with sound. That misleads anyone reading or tuning the movement logic. The variable should have a name that says it drives movement. Behaviour must stay exactly as it is.

Each frame the AI draws one value from Globals.Random.Next(0, 60) and stores it in RxSnd. A separate roll, RxShot, decides firing. The RxSnd value does three jobs. A 15 or 16 flips GoRight, but only when the robot's VerticalVelocity is not negative. A 0 sets InputState.Jump when the robot is standing still vertically. While the robot is rising, any value other than 1 keeps jump held. Nothing here involves sound, so the name "Snd" is unclear and works against the nearby comment, which already describes it as the movement roll. I will rename it RxMove so it pairs with RxShot. I am keeping the single shared roll and not splitting it into separate turn and jump rolls, because splitting would change the probabilities the comment documents.

This is a local rename of a variable that exists only inside this method, so nothing outside it needs to change. Other files are getting similar clarity renames and a change to the submarine's starting X conversion, but they are independent of this one. No test has to pin new behaviour. An existing check that the robot's turn and jump odds are unchanged, or a seeded-random run that gives identical input states, would confirm the rename is purely cosmetic.